Several test classes each carry their own private helper for the same job. ShopTests, GarageTests, DailyTests and SystemTests each dig out the newest child of the canvas effect grid and read its tip text or press its sure button. SelectTests does the same thing inline. The copies differ only in naming. That makes the tests noisy, and if the way a tip or confirm window is laid out ever changes, every copy would have to be fixed by hand. I want one shared way for tests to read the latest tip message and confirm the latest dialog. Every test class should use it, and every assertion should stay as it is.

Right now ShopTests has a private Last(parent) that returns the final child of a transform. It also has TipText(), which runs Play.Find on Last(gird_Effect) for "txt_tipsInfo" and reads the Text. The purchase flow builds the "Btn_Sure" lookup inline twice. GarageTests has its own Tip() helper, DailyTests and SystemTests each define an identical TipText(), and SelectTests computes the last child of canvas.gird_Effect right in the test body. They all rest on the same assumption: the newest tip or confirm window is the last child of gird_Effect, and it holds either a txt_tipsInfo Text or a Btn_Sure Button.

That knowledge belongs in the static Play helper, which already owns View<T>() and Find. I'll add a LastEffect() that returns the final child of gird_Effect, a TipText() built on it, and a Sure() that invokes the sure button's onClick. I could keep a generic Last(parent) instead, but no caller needs it for anything other than the effect grid. Putting it on Play also keeps the UnityEngine.UI references in one place. One ShopTests case still checks that "resItem" is active on the latest effect, so LastEffect() has to be public and not a private detail.

The helpers must not change timing. Callers still step the engine where they did before. The Engine.Step(0.1f) before pressing sure stays, so the window has spawned before it is clicked. Because Sure() always takes the last child, a tip that pops up after a confirm window would be picked instead of the window. That is the same behaviour as today, not a new risk. In ShopTests the local `effects` variable in the tips test becomes unused once the resItem check goes through LastEffect(). It can stay, but it is worth tidying. Some `using` lines in the test files may become unnecessary, and they still need a look.

No behaviour changes, so the existing assertions are the check. The shop should still reject the gem purchase with "钻石不足" and then succeed with 386 gems and 100 coins. The garage should still block the car purchase and then leave 400 coins. The daily, system and select tip texts should stay the same. If all of these still pass, the shared helpers find the same nodes the old copies did.